The shared engine library the CartoonPhysics app builds on now exposes its types under the Weldebex.Lib.Vrtc namespaces, replacing Weldebex.Lib.Vellevio. The app still refers to the old namespace everywhere, in using directives and in fully qualified names, so it no longer resolves the engine's screens, GUI controls, debug system, utilities and physics types. The app must be brought in line with the renamed engine so it compiles and behaves as before: the same loading screens, settings menu tweaks and debug commands, just reached through the new namespace.

This file is the app's main game class. It pulls in the engine through using directives for Core, Screens, Core.Debug, GUI, GUI.Controls and Utilities, all under Weldebex.Lib.Vellevio. It also names engine types by full path in several places. The level test debug command calls Weldebex.Lib.Vellevio.Screens.Async.vxLoadingScreen.Load. MainEntryPoint calls vxLoadAssetsScreen.Load with LevelStart and MainvxMenuBaseScreen. The setup code turns off HasControlsSettings and HasLanguageSettings on vxSettingsMenuScreen. The AddSettingsScreens override takes its parameter typed as Lib.Vellevio.Screens.Menus.vxSettingsMenuScreen, relative to the enclosing Weldebex namespace. Once the engine's root namespace becomes Weldebex.Lib.Vrtc, none of these resolve.

The fix is a mechanical rename: every Vellevio segment in a namespace path becomes Vrtc, and nothing else in the path changes. I'm doing it in place, not adding a namespace alias or shim. An alias cannot make the old namespace path resolve to the new one, so it would not fix the fully qualified references. It would also leave the old name alive in the codebase. The fully qualified calls could be shortened to rely on the usings, but that is a separate cleanup, and keeping the full paths keeps the edit easy to review.

The override parameter is a case to watch. It uses the partially qualified form Lib.Vrtc..., so it still relies on being inside the Weldebex namespace, and its type has to match the base method's signature in the engine exactly. If I miss it, the compile error will point at the override, not the using. In other files, the VellevioMath alias keeps its name but now points at Weldebex.Lib.Vrtc.Core.Mathematics.vxMath. Renaming the alias itself would ripple into call sites for no gain. A few files also drop a GameStateManagement using. That probably no longer resolves once the engine is renamed, but whether anything in those files still needs it deserves a look. App-side namespaces such as Weldebex.App.CartoonPhysics.GUI.Controls stay exactly as they are.

Beyond this file, every source in the app that references the engine needs the same treatment, including the menu screens, item bases, explosive items, pinball parts and crates. The project's reference to the engine build must also point at the renamed library. I also want to search for Vellevio in strings, reflection lookups and content or config files, since this file imports System.Reflection. A type name built from a string would compile fine but fail at runtime.

Verification is mainly a clean build with no leftover Vellevio references in code. Beyond that, a smoke test should pin down that the app still boots through vxLoadAssetsScreen to the main menu. The settings menu should still hide the controls and language pages and still show the Credit entry. The level test debug command should still reach vxLoadingScreen with the requested start and end levels.